The generated constructors for the mapping wrappers in Com.Here.Android.Mpa.Mapping pass the wrapper's runtime type to StartCreateInstance through an unqualified GetType() call. For these map-object classes that call probably does not resolve to System.Object.GetType(), so the bindings fail to build or pass the wrong value. The constructors must reliably pass the managed runtime type.

Each constructor allocates the Java object through StartCreateInstance, binds the handle with SetHandle using TransferLocalRef, and then runs FinishCreateInstance. The second argument is meant to be the runtime System.Type, so a managed subclass gets its own Java counterpart. Today that argument is written as this.GetType() or as an unqualified GetType(). The map-object hierarchy probably exposes its own bound GetType member, likely from a Java getType(). If so, that member shadows or hides the one on System.Object, and the call binds to it instead, returning something that is not a System.Type.

I want to keep the runtime-type behaviour, so typeof of the concrete class is the wrong choice. It would break subclasses. Casting to object first, as in ((object) this).GetType(), forces overload resolution onto System.Object.GetType() no matter what the binding declares. The same edit applies to every such constructor, here and in sibling classes such as MapPolyline, MapMarker, MapRoute and MapScreenMarker. A test should check two things: the bindings compile, and a managed subclass of the wrapper gets its own runtime type passed to StartCreateInstance.